Several tests write the program's per-machine files: the parameter file under the common application data folder, and the saved login DsUser2023.ds under local application data. Only tests that remember to wrap their work in a helper get this machine's own files back. Two test classes each carry their own version of that helper, and any other test that logs in, saves parameters, stores login info or starts EvveRo.exe can leave a developer's real settings changed. Every test should leave both files as it found them, and starting "as on a new install" should work the same way everywhere.

Right now this class has a private OnNewInstall that reads the parameter file and the login file into memory, deletes them, runs the body, and in a finally either deletes each file or writes the saved bytes back. Another test class does much the same with WithFileSetAside. That helper moves one file to a ".test-keep" name, runs the body, puts the file back, and removes the folder if it created it. So there are two mechanisms and two sets of path expressions. Both protect only the code inside the lambda. Anything a test writes to these files outside such a wrapper stays on the machine. This includes writes from a login, SaveParameters or StoreLoginInfo called directly, and from a child EvveRo.exe process.

The cause is that restoring the files is left to each test's own effort. I'd rather make it a property of the whole test run. xUnit's BeforeAfterTestAttribute, applied at assembly level next to the existing CollectionBehavior attribute, lets a MachineFilesAttribute snapshot both files before every test and restore them after. That way no test has to opt in. With restoration handled there, OnNewInstall only has to delete the two files and run the body, and it can live on the attribute as a public static. Here it becomes MachineFilesAttribute.OnNewInstall in four places. In the other class, both WithFileSetAside calls switch to it as well. Those tests now start with both files gone rather than only one. That fits their purpose, and the After hook puts both back anyway. The paths move to ParameterFile and LoginFile on the attribute, so they are defined once.

Edge cases come next. Before stores null for a missing file, and After deletes the file in that case, so a file a test creates from nothing goes away too. WithFileSetAside also removed a folder it had created. The new hook does not, so an empty company folder may stay behind on a machine that never had one. I accept that. OnNewInstall now calls File.Delete with no existence check. I still need to check that it behaves when the containing folder does not exist yet on a clean machine. Restoring in After rather than in a finally keeps the test's own assertion failure as the reported one. Test parallelization is already disabled for the assembly, which matters because the snapshot is held in a single field on the attribute.

To check it, I should run the suite on a machine with its own parameter and login files and compare their bytes before and after. That covers the new-install program runs, the login dialog test, the metadata dialog test, and the parameter and saved-login round trips. The existing assertions on orders, metadata dictionaries and encrypted contents should still pass, which shows the tests really start from a new-install state.